In the camp war battlefield, if the player dies while the gates' opening countdown ("大战即将在：") is still on screen, the revive countdown never appears. The player sees no "后复活" timer and has no revive button, so they cannot ask the server to revive them. A death during that countdown should replace it with the revive countdown. That revive countdown's button should ask for confirmation and then send the revive request.

In ScenePVPManager, the branch that handles a countdown item already on screen calls stopCountDown() and then showCountDownItem() right away. stopCountDown clears countDownItem, so showCountDownItem runs with no item to fill. The gates' countdown is probably the item still up when a death arrives (status=5, play_st=3, reborn_time_left=10). The reborn countdown then silently goes nowhere. The doc comment claims the existing item is reused, but the stop call has already dropped it. I'll change that branch so that after stopping it fetches a fresh item through CountDownItem.GetGrid(isShowBtn, ...). In the callback it assigns countDownItem and only then calls showCountDownItem. This matches the no-item path and respects the new isShowBtn, which the old item may not have had. Reviving the stale item in place is the other option, but it would keep the previous button state. I'll update the comment to say the item is stopped and then replaced.

The camp war test should pin this down. It first asserts the gates' countdown text is present, then pushes the death info. It then waits for "CountDownItem(Clone)/txt" to show "00:00:08 后复活". Next it clicks btnReborn, confirms okBtn on UI_ALERT, and checks that stReqCBReborn_CS was sent. One thing needs a look: GetGrid's callback is asynchronous, so a second stop arriving before it fires could leave a dangling item.